When saving an account's name or description is refused because the password kept on the device no longer matches the account, the edit dialog should stay open with a Retry option. That way the user's typed text isn't lost and they can try again.

This is a test-only change, in AccountTests. I add a fact that restarts the app as account "3" with a kept password marked "changed elsewhere", so the server will refuse the update. Then, for both tvRecordsName and tvRecordsDescription, the test taps the field, types new text and taps enter. The change has no other code file, so I am probably pinning behaviour the app already has rather than fixing it. I still need to confirm that the enter path for both fields keeps EnterTextFragment up after a refusal.

The test should assert two things after the refused save. The screen still lists "-- dialog EnterTextFragment --", and the enter button now reads "Retry". Pressing back between the two fields closes the dialog, so the second field starts clean. Covering both fields in one loop keeps them from drifting apart. If either field ever closes the dialog on refusal, or keeps a plain enter label, the test will catch it.